In the feature-gate UI's open-condition text, the task config fetched for `openMissionCondition` lives in a local named `tmp`. That name says nothing about what the value is, so the condition-building code is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

When `me.openMissionCondition` is non-zero, the code looks up a `TtaskTaskconfig4Proto` with `TtaskTaskconfig4ProtoArrayCsvHelper.GetById` and stores it in `tmp`. It then loops over `taskTargetDescribe` and appends each entry with a full-width "；" separator into a StringBuilder. The trailing separator is dropped afterwards. The vague `tmp` hides that this is the task configuration. I'll rename it to `taskConfig`, which matches the rename style being applied elsewhere in the codebase, such as `lightConfig` and `actionConfig`.

This is a pure local rename. Only the declaration and the two uses inside the loop change, and the format string, separator and loop bounds stay exactly the same. A null return from `GetById` would still throw on `.taskTargetDescribe`, as it does now. That is outside this rename's scope, though it probably deserves a look separately. No new tests are needed. Two describe entries "A","B" should still render as "A；B".